The batch detail report in the transfer report window lists nothing useful when the "from shop" selection is left on "All": it only handles a single shop, so operators cannot see every shop's export batches in one view. With "All" chosen, the report should show the batches of every shop in the list together. Picking a single shop should keep showing just that shop's batches.

Today the BatchDetail case in frmSelectTransferReport passes shopID(cboFromShop.SelectedIndex) straight into clsTransferLogSQL.GetTransferBatchDetailReport. When the combo sits at index 0, the "All" entry, that is whatever placeholder ID the list keeps in slot 0. The batch query takes exactly one shop, so "All" never yields rows from every shop. The import log case above just passes the selected ID, and I have not checked how its SQL treats the "All" value.

I would rather not rewrite the batch SQL to accept a wildcard or a list of shops, since other callers may depend on its single-shop form. Instead, when index 0 is selected, I loop over shopID.Skip(1), run the same query once per shop, and merge each result into one DataTable that goes to ShowTable with the same columns as before. When a specific shop is selected, the loop runs once with that shop's ID, so that path behaves as it does now. Merging relies on each per-shop table having the same schema, which holds because every call goes through the same query. A shop with no batches just adds no rows. The order of rows follows the order of shops in the list, then whatever order the query returns within each shop.

The test should export a second batch from a different shop pair, then open report 7 with "All" still selected and expect both batches to appear. That is two data rows plus the header line, and the last line should hold the Shop Two → Shop Four staff file. The existing single-shop assertion for Shop One should stay as it is.